Every place in this file that fetches the search service from ServiceFactory asks for no particular service, so the factory cannot tell which one is wanted. The lookup of group info and of a search plan by ID should get an actual ISearchService, and the call sites elsewhere in the reports need the same fix.

In this file, both the group-info lookup and the matrix-item builder call ServiceFactory.getService() with no argument and cast the result to ISearchService with "as". Nothing in that call names the interface, so the factory has nothing to go on. If it hands back something that is not an ISearchService, the cast yields null. The next call, GetGroupInfoByID or GetSearchPlanInfoByID, then throws a NullReferenceException. I plan to pass typeof(ISearchService) so the factory resolves the requested contract. I am keeping the "as" cast and the per-call resolution, because this is about asking for the right service, not about reshaping how services are obtained.

The same argument-less pattern appears in the report services for ISearchService, ICommonOfStock, IReportService, ISaleOptionService, IAccountOptionService and ISalePriceDetailListService. Each of those sites needs the matching typeof. One bare ServiceFactory.getService() there whose result is discarded still needs a look. A test should check that each lookup returns a non-null service of the requested interface and that GetSearchPlanInfoByID is actually reached. When the plan is not found, SearchName still stays unset.